When a document is removed from the database, for example by running the prep tool's "clean DB" option, only its row in DLM_SldEdgeDoks goes away. Its custom properties, preview and the assembly-part and draft-model link rows stay behind as orphans that point at a DokID which no longer exists. Over time this leaves stale data that shows up in queries and can confuse later link lookups. Removing a document should also remove everything stored for it, so that cleaning the database leaves no trace of documents that are gone.

The table list in DLM describes each table with a TableSpec: a name, a field list and an optional constraint suffix. DLM_SldEdgeDoks has DokID as its primary key. DLM_SldEdgeDoksBenutzDef, DLM_SldEdgeDoksPreview, DLM_VerbAssembPart and DLM_VerbDraftModell all carry that same id, as DokID, AssembDokId or DraftDokId, declared UNIQUEIDENTIFIER NOT NULL. Nothing ties them to the parent row. The preview table and the two link tables have primary keys, and BenutzDef has none.

The cause is that the writers that remove a document delete only its DLM_SldEdgeDoks row. The dependent rows have no relationship to the parent, so they outlive it. I could add matching DELETE statements to every place that removes a document. That spreads the rule over several writers, though, and any future writer could forget it. Putting a foreign key with ON DELETE CASCADE on each dependent table makes SQL Server enforce the rule in one place: deleting the parent row removes its children. The TableSpec suffix already carries a PRIMARY KEY clause, so a FOREIGN KEY clause fits in the same string. BenutzDef currently has no suffix, so it needs one that holds only the foreign key. I also update the summary comment to say why the cascade exists.

There are some edge cases. A foreign key also rejects child inserts whose id has no parent row. The writers probably insert the DLM_SldEdgeDoks row before its properties, preview and links, but I still need to check that order in each writer, or they will start failing with a constraint error. DLM_OpenDoks is keyed by file name and machine, not by DokID, so it gets no foreign key. The link tables reference the parent only through the assembly or draft id. A part or model that is removed on its own therefore leaves link rows that name it by file name. That matches the ownership, since a link belongs to the assembly or draft that holds it.

Databases that already exist keep their old table definitions. The foreign keys apply only where the tables are created from this list. I should look at how the schema is created or upgraded, and at whether existing orphan rows would block adding the constraint if an upgrade path ever adds it. Dropping or recreating tables in the clean path also has to respect the new order: children must go before the parent, or dropping DLM_SldEdgeDoks will fail.

In the test, I add documents through the prep tool, run the removal with rbCleanDB checked, and assert that DLM_SldEdgeDoks is empty. I also assert that DLM_SldEdgeDoksBenutzDef and DLM_VerbAssembPart are empty. That pins down that custom properties and assembly links go with their document and do not only vanish from the main table.